The parts-list export's front-view preview no longer builds. The element facade properties now produce their preview display items under a new name, but the export still calls the old `CreateDisplayList` method. The export has to follow the rename so the preview of a field's element inlay keeps working. It should also drop the two `using` directives it no longer needs.

In the `PartsListExport` namespace, the export code opens a `FrontViewForm`. It wraps a `DefaultFrontViewObject` whose `DisplayList` is filled by calling `CreateDisplayList` on `field.ElementFacadeProps`. It passes `Vector2.zeroVector`, two nulls, `Color.Empty`, `true`, and a polygon made from the bounding box of the field's main surface contours. The display-list builder on the element facade properties is being renamed to `BuildDisplayItems`, so this call site has to switch to it. The argument list should stay exactly as it is, and so should the 900×900 form size and the `Insert` into the preview. This is a rename, not a behaviour change, so I won't add or rework arguments.

While I'm here, the `Cad.PlugIns.SurfaceEditor.Properties` and `Cad.PlugIns.SurfaceEditor.UserInterface` usings look unused in this file, and I'll remove them. The compiler is the main check that nothing else here depended on them. Other callers of the old name in the wider project probably need the same update, and I still need to look for them. A test only needs to confirm that the export builds and that the preview still shows the inlay for a field.